The draft detail screen filled from the TCQRT28 reply does not show the drawer's name or the payee's name in the boxes the user sees. Its bill-type dropdown also draws its choices from the wrong dictionary, so the draft type is missing or mislabelled. The screen should put each returned name into its matching labelled box and list the proper bill types. Users need the detail view to match the draft as the bank holds it, and the new client tests check this screen.

The detail screen copies each node of the TCQRT28 reply into a control. Most of these assignments match the controls on the form. The two name fields do not. The drawer name from _FRNAM goes to txtFrNam, and the payee name from _TONAM goes to txtToNam. The form's layout probably declares these boxes as txtFrName and ToName, so the names never reach the visible fields. I need to confirm the actual field names in the designer part before relying on them. The naming is uneven: the payer-bank address box is already called AcepName, and ToName has no txt prefix. I will follow whatever the designer declares and not rename controls. Renaming would touch the layout and any other code that refers to them.

The ucBillType combo is set up with DictIndex 212. That probably points at a dictionary other than the electronic bill types. I believe 234 is the right entry, but I still need to check the dictionary table. The combo turns codes into text through this index, so a wrong value shows wrong or empty text without any error.

The remaining assignments, including the address into AcepName and the prompt text into txtRemTyp, stay as they are. A test should open the detail for a seeded draft, such as one held by 110101040000026. It should assert that the drawer and payee names appear in their labelled boxes and that the bill type shows readable text and not a blank.